Generated view models construct EnumViewModel by passing the enum type and current value as constructor arguments. EnumViewModel should be creatable with its enum type and value set as properties, so every call site must switch to that form and keep building.

Right now CreateConnectionKindViewModel builds its EnumViewModel through the two-argument constructor: typeof(CrossSectionPointConnectionKind) plus this.connectionKind. It then wires PropertyChanged to UpdateConnectionKind. Every other generated view model follows the same pattern, for example the state, side, processing tool, setup method and image kind view models. They all have to be switched to an object initializer that sets EnumType and Value. Per-site fixes would leave the codebase split between two construction styles. The file also imports Alrinor.Sprout.Application.Interop, which looks unused, so I drop it while I'm here. I still need to confirm that nothing in the file depends on it.

One thing I need to check is the order in which the properties get assigned. EnumType has to be set before Value so the value is interpreted against the right enum. The PropertyChanged subscription has to come after the initializer, so setting the initial values doesn't fire UpdateConnectionKind. The code already subscribes afterwards. A test should confirm that the created view model reports the correct type and current value, and that changing it later still updates connectionKind.